In the world layer editor, maximizing a layer panel that is wider than it is tall makes it collapse to zero width, so it vanishes instead of filling the view. Restoring it puts it in the wrong place as well. Maximize should keep the panel's original aspect ratio. Separately, the work the editor does on its layer panels after refreshing labels touches WinForms controls from a background task. That work should run on the UI thread so it cannot fail or misbehave.

The maximize toggle computes squareSize as panel.StartingHeight / panel.StartingWidth. Both are integers, so the division truncates. For any panel wider than tall the result is 0, and the maximized Size becomes 0 by Height. For taller panels the ratio is truncated down. The restore branch uses the same ratio when computing Location, so it is off too. I'll cast to float before dividing, so the ratio keeps its fraction. Then I cast the products back to int where Size and Point need them. A square panel still gives exactly 1. StartingWidth of 0 would divide by zero. It probably can't happen, but it is worth checking where StartingWidth gets set.

Earlier in the file, a Task.Run loops over Panel1.Controls and the WorldLayerPanel children. That touches controls off the UI thread, which WinForms forbids. I'll route it through this.UIThread, the helper the code already uses, instead of adding Invoke calls inside the loop. A test should maximize a panel that is wider than tall and confirm its width equals the truncated (int)(StartingHeight/StartingWidth ratio × Height) and is nonzero.